The application-rename method in MemLib.Classes keeps the fetched row in a variable called `v`, which says nothing about what it holds and makes the update code harder to read. It should use a descriptive name, matching the naming cleanup happening across the library, with no change in behaviour.

Right now the method looks up an aspnet_Application by exact ApplicationName with SingleOrDefault and holds the result in `v`. If the row is found, it sets ApplicationName, LoweredApplicationName, Description and CanExecCode, calls SubmitChanges and returns true. The single-letter name makes those four assignments read poorly. I'm renaming it to `application`, in line with the other cleanups in the library: `r` becomes `u` for users, `rg` becomes `ug` for user-group rows, and `objParserC` and `objType` become `codeProvider` and `instance`.

This is a rename only. I'm deliberately leaving the collation-dependent exact comparison and the throwing behaviour of SingleOrDefault alone, because the existing comments already describe them. The variable is local, so no callers are affected. Existing tests for updating an application should pass unchanged: a found row still gets all four fields updated and returns true, and a missing name still skips the update.